The Nautilus components that turn their mesh inputs and the encompassing geometry into meshes no longer build. Their GH_Convert.ToMesh calls do not match how the Grasshopper API takes the output mesh. They should compile again and convert as before.

Right now the code declares a Mesh set to null and passes it to GH_Convert.ToMesh with the out keyword, both for each item of allMesh_dataTree's branches and for encompassing_geo. GH_Convert.ToMesh takes that target by reference, not as an out parameter, so the out form does not match the signature. The fix is to pass the same variables by ref. They are already initialised to null, so the ref form is valid as it stands, and the success checks stay the same: add the mesh to lst_meshData under GH_Path(i), or return early when the encompassing geometry cannot become a mesh. I considered calling ToMesh through another overload instead, but switching the keyword is the smallest change and does not touch the control flow.

The other Nautilus components, including the Wordle one that goes through lst_Wordle, use the same pattern and need the same edit. A quick check should confirm that a non-mesh geometric goo still converts under GH_Conversion.Both. It should also confirm that a failed conversion of encompassing_geo still exits the solve without output.